A few helper methods in this utility class carry needless clutter. One copies a parameter into a throwaway local before using it. One keeps a result flag that never changes. One gives a component a vague name and then looks the same component up a second time. The helpers should be tidied so they read plainly, with no change in behaviour.

saveStringToFile copies val into a local called content and writes that, which adds nothing. _fileExists sets a bool result to false and never assigns it again; it returns true inside the File.Exists branch and otherwise returns result, which is always false. The button helper fetches BBUIButtonMessageForUUI into btn1, checks it, and then calls GetComponent on btn1 for the same component type just to set enabled. That second lookup is redundant, and the name btn1 is easy to confuse with btn, the Button handled just above it.

I'll write val directly, return false directly, and rename btn1 to buttonMessage while setting enabled on the reference already fetched. I'll leave _fileExists with its early return rather than reduce it to a single returned File.Exists call, keeping the edit small. The only case to watch is the component lookup: the null check on the reference still guards the assignment, so a missing component is still skipped. Behaviour stays the same. A test should confirm that a saved string reads back with the trailing line break, that existence checks return true or false correctly, and that toggling turns the button-message component on and off.